The Dragnet VSIP client no longer builds. Every hierarchy node subclass passes its initial item state to the base constructor as an `__VSHIERARCHYITEMSTATE` enum value. Examples are the project node, the Queries, Recent and Summaries folders, and the item and action-query nodes. The base `DragnetNode` constructor now expects a plain integer for that argument, and C# will not convert the enum implicitly. The project needs to compile again with no change in behaviour. Each node should still start expanded, and item nodes should still start selected and expanded.

Each `DragnetNode` subclass chains to the base constructor with a root, caption, parent item id, a number (512, 513 or 0), and an initial state. Today that state is given as an `__VSHIERARCHYITEMSTATE` value. The folders and the project node use `HIS_Expanded`. `DragnetItemNode` and `DragnetActionQueryNode` combine `HIS_Selected | HIS_Expanded` with a bitwise OR.

The base constructor's state parameter has become an int, and that signature change lives elsewhere in the project. C# never converts enums to integers implicitly, so every one of these call sites stops compiling. The fix is an explicit `(int)` cast at each call. For the two combined flags I put the cast around the whole parenthesised OR, not on each operand. That keeps the expression as a single enum bitwise operation followed by one conversion. Casting each operand would give the same numeric value, but the first form reads more clearly as "these flags, as an int."

I could instead add an overload on the base that accepts the enum, or change the parameter back. The int signature was presumably chosen to line up with how the state is stored or passed to the shell, which still needs a look. Adding an overload would keep two entry points alive for the same thing. The casts are local and mechanical, and they change no values.

The value 0 passed before the state in several constructors is a different argument, probably an icon or menu id, and needs no cast. I should check whether any other `DragnetNode` subclasses or direct `new DragnetNode(...)` calls outside these hunks also pass the enum. I should also check that code reading the stored state back still compares it correctly, for example by casting to the enum or masking with the flag values.

A test should build each node type and check that its stored initial state equals the integer value of the intended flags. For the project, Queries, Recent and Summaries nodes that is `HIS_Expanded`. For item and action-query nodes it is `HIS_Selected | HIS_Expanded`. It should also check that anything reporting the expanded or selected state to Visual Studio returns the same values as before.